The custom add and remove accessors for the OK-click and cancel-click events in this editor control use meaningless local names like handler2 and value2. A reader has to trace the compare-and-swap loop by hand to see which variable holds the snapshot and which holds the new delegate list. That makes a delicate piece of thread-handling code harder to review and easy to break during later edits. The locals should get descriptive names so the intent reads directly from the code. The subscribe and unsubscribe behavior must stay exactly as it is today.

Today each of the four accessors (add and remove for okClickHandler and cancelClickHandler) reads the current field into handler and then loops. Inside the loop it copies handler into handler2, builds a new delegate with Delegate.Combine or Delegate.Remove into value2, and calls Interlocked.CompareExchange to publish value2 only if the field still equals handler2. The returned value goes back into handler, and the loop repeats while handler differs from handler2. The logic is correct. The names are the problem: handler2 and value2 say nothing about their roles, and the existing comment on the OK add accessor has to explain what the names should have conveyed.

I'm going to rename handler2 to original, because it is the snapshot we expect still to be in the field. I'll rename value2 to combined in the add accessors and to remaining in the remove accessors, so each name says what the new delegate is relative to the snapshot. I'm keeping handler as it is: it holds the latest observed field value, and that name fits.

I'm not going to replace the loops with a lock or a field-like event, even though the compiler would generate equivalent code for a plain event. Changing the form could alter memory-ordering or locking semantics that other code may probably rely on. A pure rename carries no behavioral risk. The existing comments stay valid after the rename, because they describe the mechanism rather than the variable names.

Every use of each local has to be updated consistently in all four accessors, including the CompareExchange arguments and the while condition, so that the comparison is still against the snapshot. The locals are private to the accessors, so nothing outside this file should be affected, though a quick search for the old names is cheap. A test should confirm that adding a handler to OK and to cancel makes it fire on the matching click, that removing it stops that, and ideally that concurrent subscribe and unsubscribe from several threads leaves the expected invocation count.